The skill hit scripts (explosion, multislash, normal and shoot skills) each count how many enemies they have hit in a field called just `i`. It reads like a loop index and hides what it limits. Give that counter a name that says it tracks hits against `skillcool_Dam.hitcount`, so the damage logic is easier to read and maintain. Gameplay must not change.

In explosionskill, the `i` field is set to zero in Start. OnTriggerEnter checks it against `skillcool_Dam.hitcount` before it rolls damage, calls `TakeDamage` on the parent `EnemyHealth` and plays the hit sound. It goes up by one after each hit, and it is never used as a loop variable. A bare `i` makes it look like a throwaway index, when it is really the per-instance hit budget. Renaming it to `hits` makes the comparison with `hitcount` read as plain intent. A local rename is enough; moving the counter into `skillcool_dam` would change who owns the state and is more than this needs.

The same pattern repeats in multislash, normalskill and shootskill, so I rename it in all of them at once to keep the scripts consistent. In shootskill the counter guards both the EnemyBody branch and the Nexus/PlayerBD branch, so both conditions change. multislash also has a `k` field, which I leave alone. Behaviour must stay exactly the same: the strict less-than comparison, the increment only after a hit, and the zero reset in Start. A quick check is that each skill still stops dealing damage after `hitcount` enemy contacts.